The XY chart rendering code is hard to follow because many members it calls on the auto-label locator and on annotations have opaque or misleading names. A call named like a title-change notification is made exactly when a band or series title is not drawn. Annotation draw-data fields, stencils and helper checks have names that say nothing about what they hold. I want these given descriptive names in the band, series and annotation drawing paths, with rendering and label placement left exactly as they are, so the next person debugging clipping or label placement can read the code.

In the band drawing loop, every path where a band's title is not rendered calls onTitleChange on m_viewXY.m_autoLabelLocator. These paths are the invisible title, the band lying fully outside the left or right margin, and the intersected band rectangle having zero width or height. The series and polygon drawing code in the other files does the same. The comments say the title is "handed to" the locator in these cases. In context the call probably withdraws the title from auto-placement, and "change" hides that, so I am renaming it RemoveTitle at every call site. AddItem's argument type becomes AutoLabelItem, and anaen becomes AddSeriesPoints, so the locator's surface reads consistently.

The annotation method amybt has the same problem. It checks anfuh(m_viewXY) before calling SetSubNodeOwners, which reads as an owner and chart validity test, so I name it OwnerAndChartValid. ancqs rebuilds the GDI draw data from a minimum, maximum and part index. It sits alongside RebuildDrawData, the call used for the AxisValuesBoundaries sizing, so RebuildDrawDataGDI keeps the pair distinguishable. The same method is called on column objects elsewhere, so those call sites move too. anfuo gates the fill stencil and fill drawing, so it becomes IsFilledStyle. The GDI draw-data fields become m_ddGDIShadowFillStencil, m_ddGDIFillStencil, m_ddGDIBorder and m_ddGDIArrowBeginTip. The non-GDI draw path gets the matching "1" names, such as m_ddArrowLineDrawData1 and m_pnTextLocation1.

I rename rather than wrap the old names in aliases. These are internal members, and keeping both names would leave the confusion in place. The compiler finds every reference, so a missed site fails the build instead of misbehaving. I am not renaming everything in one go. anfrc, anfre, anfqt and the clip helpers amybm, amybu, amybv and amybw still need their meaning checked before they get names. The stale comment references to anafp and anfxe should be pointed at the new names once those are settled.

One spot needs care. The arrow-begin-tip guard becomes m_ddGDIArrowBeginTip, but the DrawPrimitive call inside it still reads anfrd. Before finishing I need to confirm that anfrd and that field are the same member. If they are not, the guard and the draw refer to different primitives, and the draw call should use the renamed field too. The same applies to the positional mapping in the second draw routine. rgnBorder_OLD now maps to m_ddFillStencil1, and rgnLineMouseHighlight maps to m_ddBorder1. These local names look mismatched with their new sources, so I need to check that each assignment still fetches what it did before. Only the identifiers should change.

The renamed members on the annotation, locator and column types are declared in files beyond the ones touched here, so those declarations must change in step. I also need a project-wide search for any reflection, serialization or string use of the old names. None is expected for private-looking members like these, but it is worth the look.

Behaviour should be identical. A test should render a view with bands whose titles are hidden, bands scrolled fully past either margin, and a band clipped to zero size. It should check that auto-placed labels come out the same as before. It should also draw annotations with and without shadows, filled and arrow styles, inside and outside graph margins, and with scale-break clipping. The rendered output and hit areas should match a baseline taken before the renames.